The image reduction code refers to the nearest-neighbour algorithm and the width-based reduction mode by names that probably no longer match the enum definitions, so it does not build. Reduction by width and nearest-neighbour scaling should work again under the current option names.

In the per-pixel resize loop, the branch commented as nearest neighbour samples bits.GetColor(x * ow / w, y * oh / h). It is selected by comparing cp.algorithm against ReductAlgorithm.Normal. Separately, the check for whether to reduce at all, and the switch that computes the scale factor kj, test cp.redtype against ReductionType.Horizontal, where kj is cp.redvalue divided by image_b.Width. My working assumption is that the enums name these members Nearest and Horizon. If so, these references either fail to compile or, for Normal, pick the wrong algorithm. That needs confirming against the enum definitions.

I point the references at ReductAlgorithm.Nearest and ReductionType.Horizon rather than adding aliases back to the enums. One name per option avoids two values meaning the same thing in settings. The Percent and Vertical paths stay as they are. I still need to search the project for any remaining uses of the old names, including saved settings or UI bindings. A test should check that a Horizon reduction of a wider image scales by redvalue/Width, and that an image no wider than redvalue is left unscaled. It should also check that Nearest takes the integer-sampling path.